Some locals in the UI code have names that hide what they hold. In the rewards-button helper a boolean is called `bl`, and in the start screen's gold-box reward path the parsed gold amount is called `data`. Readers have to trace each one to learn what it means. The names should say what the values are, and behaviour should not change at all.

In `setRewardsButtonActive`, `bl` holds whether `status > 0`. It drives `con_Rewards.SetActive` and gates the text update and `play_Rewards.Play(true)`. Further down, in the ad-result callback, `data` receives `int.TryParse(rewards, out ...)`. That value goes to `UIGoldBox.Reset` and to `RaldaZoAdsHelper.Instance.StatisticsGoldAdd`. Both values are gold-related, but the names give no sign of it. I'm renaming `bl` to `isActive` and `data` to `gold`. The comment about TryParse leaving the value at 0 mentions the variable, so it gets updated with it. Other UI files get the same kind of cleanup at the same time, such as `@string` to `key` and the misspelled `scaleConefficient`.

This is purely a rename. I'm leaving the rest alone on purpose. That includes the null checks, the fallback where a non-numeric `rewards` still opens a 0-gold box, and `lab_Rewards` being used without its own null check. Rewriting any of those would mix a behaviour change into a readability change. Every use is a local inside its own method, so nothing outside those methods needs to change. No new test is needed beyond confirming the project still compiles. The rewards label, the gold box amount and the gold statistic should come out exactly as before.